The trace listener that writes our log file is still named "PCGM Logger", an old product name. Logging should identify itself as "BRAVAZA Logger" instead. Duplicate-listener detection and removal when logging stops must keep working under the new name.

Today this file loops over Trace.Listeners looking for a listener named "PCGM Logger". If it doesn't find one, it adds a TextWriterTraceListener on m_strLogFile under that name and turns on AutoFlush. The name is the only key for deduplication. Another file repeats the same check-then-add pattern, and the shutdown path calls Trace.Listeners.Remove("PCGM Logger"). Because of that, the string has to change everywhere together. If I renamed it here alone, the other setup path would add a second listener and every line would be written twice. Remove would also fail to find this one, leaving the log file handle open after logging stops.

A shared constant would be tidier. This is a pure rename, though, so I'm replacing the literal in each place and updating the doc comment to match.

A test should pin down two things:
- Calling setup twice leaves exactly one "BRAVAZA Logger" listener.
- Stopping logging removes it from Trace.Listeners.

I should also probably look for any other lookups by the old name elsewhere in the project.